Several designer properties that hold lists of classes, stereotypes, properties, groups, views or master controls are configured to open the generic multi-selection editor in the property grid. These are list-of-objects values, and they should use the check-objects dialog instead, so that users pick entries by checking them off a list. The target-class and "Limit to Classes or Stereotypes" settings in this file need this too, consistent with the other designer property classes.

In this file, two AlfaStrArray members declare DesignEditorType = AlfaPropGridEditorTypes.MultiSelection on their AlfaDMemberAttribute. They are typeInfo ("Type Info", the target classes of a reference, which the comment says is edited through ClassList) and SelectableClasses ("Limit to Classes or Stereotypes"). The grid picks the editor from that declared value, so these fields open the multi-selection editor and not the check-objects dialog that is meant for choosing several objects.

The fix is to switch both attributes to AlfaPropGridEditorTypes.CheckObjectsDlg and keep everything else on them as it is: HasConverter, EditInExpand, Group and Description. The field types stay AlfaStrArray, so the stored values and the converters probably need no change. I am not adding special handling for these two fields. The same switch is being made across the other designer classes (property group, image and sort properties, master controls, base properties, excluded views, wizard check properties), and a uniform declared editor type keeps the grid consistent. Where each dialog gets its candidate list probably still needs a look. For Type Info it is likely a class list, for SelectableClasses classes or stereotypes.

One edge case is that SelectableClasses is ReadOnly in expand mode while typeInfo is Always. The editor type should not change how those modes behave, but I want to confirm it. A test should check that both members report CheckObjectsDlg as their design editor type, and that existing string-array values still round-trip through the new dialog.